The guild worship mediator, ShiLiJiBaiFaceMdt, and several other UI mediators (quick sweep, the quick sweep check item, mail) refer to GameDataMgr and FaceCenter by their short names. They pick these up through broad namespace imports such as ALDAREX and MuGame. With other namespaces also imported, such as ZMG, those short names are probably ambiguous or fragile. These screens should build cleanly and always bind to the ALDAREX data manager and face center. Worship tiers, limits, rewards, box progress and help text must all behave exactly as they do today.

Right now ShiLiJiBaiFaceMdt imports UI, ZMG, ALDAREX, MuGame and CEvent, and calls GameDataMgr and FaceCenter by their bare names everywhere. Those calls cover requesting the reward box list on awake, closing the screen, opening help, playing the tier particle effect, checking IsMeetConsumption before ReqJiBai, and enabling or disabling the worship button. They also cover computing remaining attempts as maxCount minus the used count, building the PropUnit reward list, reading activeValue and baoXiangLevel for the progress bar, flipping IsFirst, and reading VipLevel to find union_worship_times. All of it works only because the compiler happens to resolve those two short names to ALDAREX.

The likely cause is that more than one imported namespace now exposes a GameDataMgr or FaceCenter, or soon will. ZMG and MuGame are probably the candidates. This is a guess on my part, because another mediator is switching its import from ALDAREX to ZMG. With several namespaces in scope, a bare name is either ambiguous or can silently bind to the wrong type. I want every call site to state which type it means.

I could add a using alias for each of the two types. I could also keep ALDAREX imported and drop whichever namespace collides. I am choosing to fully qualify each use as ALDAREX.GameDataMgr and ALDAREX.FaceCenter, and to remove the ALDAREX and MuGame imports from this file. QuickSweepFaceMdt already calls ALDAREX.FaceCenter.OpenSceneSweepFace in full, so full qualification matches existing practice. It also means no file-level import can redirect these calls later. I keep ZMG imported, since other names in this file probably rely on it. The same qualification goes into the quick sweep mediator, the check item and the mail mediator, along with their import cleanups, including dropping Expand in the mail mediator.

Removing two imports is where the risk sits. ShiLiJiBaiFaceMdt also uses ShiLiData.BaoXiaoLevel, MsgShiLi, CfgMgr, JSUtil, PropUnit, BehaviourUtil, JSCUnionWorshipCfg, JSCVipCfg and UIButtonColor unqualified. Any of these that lived only in ALDAREX or MuGame would stop resolving. Each still needs a look, and any that breaks should get the same explicit qualification instead of bringing the import back. The same check applies to DialogType and YouJianData in the mail mediator after Expand and ALDAREX are dropped.

The behaviour itself must not move at all. The disable check stays an exact equality against maxCount, so a used count above the limit still leaves the button enabled. Requests still go out only while the used count is strictly below maxCount. The box tier still switches only when none of the first four rewardBoxUnitList entries has a count of zero or less, and an empty list still allows the switch. IsFirst is still cleared before BiaoXiangMoveAnimation runs, so the upDataPanel call that follows does not start the move again. baoXiangLevel is still set to TWO before upDataPanel, so the bar reads boxes 5 to 8. These are name changes only, and I am not touching any of that logic.

A test should first confirm that the project compiles with no ambiguous-reference errors in any of the touched files. After that it should pin down a few behaviours. The remaining count reads maxCount minus used for each tier. The button becomes disabled exactly at the limit. Worshipping with enough items sends ReqJiBai with 1, 2 or 3 for the low, middle and high tiers. The reward face opens with the PropUnit list built from jiBaiJiangLiList. The box tier moves to TWO exactly once after the first four boxes are claimed.